After rebinding, or cancelling a rebind for, a control other than the first keyboard binding, the action that was paused for the rebind can stay disabled. The input then stops responding until restart. Whichever action a rebind disables must be re-enabled when the rebind completes or is cancelled.

Right now RebindCompleted and CancelRebind dispose rebindOperation and then always call Enable on info.InputActionKeyboard0. That is only correct when the action being rebound is the first keyboard action. A rebind started for another action, probably a second keyboard slot or a gamepad one, disables that action, and nothing turns it back on. The player is left with a dead control, and InputActionKeyboard0 gets a redundant Enable.

My plan is to read rebindOperation.action before disposing the operation and enable that action. I will fall back to info.InputActionKeyboard0 when the operation is null or has no action. I chose this over adding a per-slot field to RebindButtonInfo because the operation already knows which action it disabled, so the two can't get out of step.

Ordering is the edge case to watch. The action must be captured before Dispose. RebindCompleted still calls UpdateDisplay, and CancelRebind still clears GameInputManager.IsRebinding. The other places that start rebinds still need a look to confirm that each one disables exactly the action it hands to PerformInteractiveRebinding.

A test should rebind a non-first binding, both completing and cancelling, and assert that the action is enabled afterwards.